On Linux under Mono, printing a page gives a misaligned printout: the text and the lines land in different places on paper, so the sheet is unusable. Printing after a print preview also misbehaves. Real printouts on Mono should line up as they do on screen.

The PrintPage handler takes the printable area, or the page bounds when that is empty, and draws the file name and lines with e.Graphics as it is given. On Mono the printer graphics appears to place text in points but lines in 1/100 inch, so the two drift apart. If I switch PageUnit to Point and scale by 0.72 after ResetTransform, one unit is again 1/100 inch for both text and lines. The catch is that text comes out somewhat smaller. I limit this to PlatformID.Unix and to non-preview controllers, because the preview graphics and Windows probably behave correctly and should stay as they are.

There is a second issue. Mono's preview seems to leave its preview controller on printDocument. A later Print would then keep IsPreview set and skip the fix. So before showing the print dialog in druckenToolStripMenuItem_Click, I put back a StandardPrintController whenever the current controller is a preview one. To test: print after a preview on Mono, and text and lines should coincide.